In the log grid, pressing the Delete key on selected rows does not delete the QSOs through the grid's own confirmed delete path. Under Mono, the grid also drops the selected rows by itself, which can leave the view out of step with the log. Pressing Delete should delete the selected QSOs exactly as the existing delete action does, and the grid should then show the reloaded log.

Today the grid only hooks UserDeletingRow for user deletes. Pressing Delete leaves the built-in DataGridView behaviour in charge. On Mono that behaviour removes the selected rows from the grid on its own, apart from whatever DeleteSelectedRows does to the database. The visible grid and the stored log can therefore disagree. I want the Delete key to go through DeleteSelectedRows, the same path the rest of the code uses. I will add a KeyDown handler that returns early unless the key is Delete and AllowUserToDeleteRows is true. It calls DeleteSelectedRows and, if that reports the delete was done, calls UpdateStatus to reload. Then it clears the selection, so that Mono's own removal afterwards finds nothing selected to drop. Clearing happens even when the delete is declined, which probably means no row vanishes from the view without a matching database delete. The handler is wired up next to the other dataGridViewMain events.

The archive test should press Delete through OnKeyDown instead of calling the UserDeletingRow handler directly. It should then pump messages and check two things: the database keeps only G4ABC and JA1XYZ, and the reloaded grid no longer contains K1ABC.